The AudioDevice properties have misleading names. Prefix actually holds the device's display name. IsSuffixed actually records whether the device is active, because inactive devices get a suffix on their label. Rename them for what they mean so device-list code stops reading as string formatting.

AudioDevice exposes Prefix and IsSuffixed. ToString concatenates Prefix with either nothing, when IsSuffixed is true, or a suffix from Module.q. The notifier fills Prefix with FriendlyName and sets IsSuffixed from device.State == DeviceState.Active. The names describe how the label is assembled rather than what the data is. In MainForm, building the "(default)" entry reads as if we were setting label formatting, when we are really naming the entry and marking it active.

I'll rename the fields and properties to Name and IsActive and keep the behaviour identical. That means updating every initializer and assignment in MainForm and AudioDeviceNotifier, the ToString comment, and the OnDeviceStateChanged doc. Any remaining references elsewhere, such as sort keys or data bindings that use property names as strings, probably still need a search, because those would fail silently. A test should confirm that ToString gives the bare Name when IsActive is true and appends the suffix when it is false.